The scene-building host code sets up searchable objects for a search group in two places: the regular 12-object grid and the 4-object tutorial group. Both copy the same steps: create a box, parent it to the group, attach the input handler, renderer and Veltafen.SearchableObject, then set its element id. The two copies can drift apart, and any change to how a searchable object is built has to be made twice. I want that setup defined once and used by both groups. The objects produced, their names, positions and element ids, must stay exactly as they are now.

Today each loop builds its objects by hand. The grid loop calls Box with a name like "SO0001", a computed position and a 120×120×1 scale. It parents the result to groupGo, adds "InputHandler", "UnityEngine.Renderer" and "Veltafen.SearchableObject", and sets "elementId" to the same "SO…" string. The tutorial loop does the same with the name "TutorialObject" + i and positions from the positions array. It also adds "TutorialSearchObject" with its "objectId" set to i. The only real differences are the object name, the element id, the position and that extra tutorial component.

I'll pull the shared part into one static helper that takes the name, element id, position and parent group GameObject, and returns the SearchableObject component. I keep name and element id as separate parameters instead of deriving one from the other. In the grid they are the same string, but in the tutorial they differ ("TutorialObject0" versus "SO0001"). The tutorial loop still needs the GameObject to attach TutorialSearchObject, so it reaches it through the returned component's gameObject rather than the helper returning the GameObject. That keeps objects.SetValue fed with the component, as now. The scale stays fixed inside the helper because both call sites use the same value.

Order of component addition stays the same. In the tutorial, TutorialSearchObject is still added after SearchableObject, which probably matters if any of these have load-order dependencies. Nothing outside these two loops needs to change. A check of the built scene should confirm that both groups still have the same object names, positions, parents, component sets and elementId values as before, including the tutorial's objectId values 0 to 3.